The HUD health bar code is awkward to use and read. The routine that computes how much of the bar is hidden accepts untyped values and converts them back and forth on every call. A per-frame timing field also has a meaningless name. Both should be cleaned up without changing how the bar is drawn.

Today `ComputeHealth` takes `value` and `max` as `object`. It calls `System.Convert.ToSingle` on them repeatedly and stores the lost fraction in an `object` named `procent`, which it then casts back to `float`. Nothing is gained from the boxing: the maths is plain float arithmetic. Any type mistake from a caller only shows up at runtime. I'll make the parameters and `procent` plain `float`s, which removes the conversions and the cast. `healthTexMax` still goes through `System.Convert.ToInt32`, so rounding stays as it is. The negative-value correction to 0 is kept, and so is the existing note about a zero `max`. Callers elsewhere probably pass numeric health values already, and ints convert to float implicitly, but they still need a look in case something is passed in as `object`.

Separately, `timeBla` only holds `Time.deltaTime` from `Update`, so I'll rename it to `frameTime` to say what it is. A test should pin the documented example: with max 100 and value 40, `healthTexMax` is 33 and `healthTexMin` is 22. It should also check that a negative value yields a fully hidden bar of 55 pixels.